The hex-dump view allocates new GDI+ objects on every repaint and never releases them. That includes brushes, pens and two fonts. Scrolling through packets, or simply moving the mouse over the view, repaints often. Each repaint leaves objects waiting for the finalizer, so GDI handle usage grows until garbage collection catches up. Other painting code in LayerView has the same habit. The view should look exactly as it does now: white background, light-blue selection, red bold highlighted bytes and the grey divider line. It should paint without leaking graphics resources, so that long sessions stay stable.

The paint handler currently calls `new SolidBrush(...)` for the background fill, for each selected hex cell, for each selected text cell, and twice per byte for the hex and ASCII strings. It calls `new Pen(Color.LightGray)` for the delineating line and creates another solid brush for the "Select a packet" message. It also builds a regular and a bold monospace font at the top. None of these objects is disposed. The per-byte brushes are the worst part, because the number of undisposed objects grows with the amount of visible data on every paint.

Every colour used here is a stock colour: White, LightBlue, Red, Black and LightGray. So I can use the cached `Brushes` and `Pens` instances instead of wrapping each allocation in `using`. They are shared, cost nothing per call, and must not be disposed. That is simpler than adding using blocks throughout the loop, and the rendering stays the same. The bold/red choice becomes a conditional between `Brushes.Red` and `Brushes.Black`.

The fonts cannot come from a stock set, so I dispose `f` and `fBold` at the end of the method, after both the packet-drawing branch and the empty-message branch have used them. If an exception is thrown mid-paint, the fonts still leak. A try/finally or using block would cover that, but a plain dispose at the end fixes the normal path with minimal restructuring. I should check that no early return sits between their creation and the end of the method, or they would be skipped.

The same pattern runs through the other painting code. The sessions panel can use `SystemBrushes.Highlight` and `HighlightText`. Custom ARGB colours from `LayerUtilities.ToColour` have no stock equivalent, so those need `using` blocks. Reassigned gradient brushes need disposing before they are replaced, and modal dialogs need disposing after `ShowDialog`. The only test that can pin this down is to repaint many times with a large packet selected and check that the process GDI object count stays flat. A visual comparison should confirm that the selection and highlight colours are unchanged.